The doc comments on `billno` and `suitflag` in the detail model don't describe the fields. Instead they say the fields lack documentation. Anyone reading the model or its IntelliSense tooltips learns nothing about what these properties hold. Each should get a short, real description like its neighbours have.

The `billno` and `suitflag` properties each have a summary block, but the text inside reads like a note to self. For `billno` it says the property "has no doc comment" and shares its name with the master's billno. For `suitflag` it says "also has no doc comment" and that it is kept as a string like the other flag fields. That wording contradicts itself, and it shows up verbatim wherever the summary is displayed. The other properties, such as `Id` and `branch_no`, carry proper summaries.

The fix is to rewrite both summaries as plain descriptions and keep the useful facts: `billno` is the bill number under the same name as the master's billno, and `suitflag` is the suit flag kept as a string like the other flag fields. I am not renaming the properties or changing `suitflag`'s type, because other code probably binds to these names and the string representation. Nothing behavioural changes, so there is nothing for a test to pin down beyond the build still succeeding.